The channel alarm modes on devices (CH1AlarmMode and CH2AlarmMode) are compared against bare numbers 0, 1 and 2 throughout the graph helper, summary grids and PDF/Excel report code. Readers have to rely on comments to know that 1 means a single high/low limit and 2 means the multi-limit (A1–A5, L3) scheme. Callers should compare against the named alarm modes (off, high/low, multiple) instead. Behaviour must stay exactly the same: the same limits, rows and report sections appear for each mode.

In the graph helper, UpperTemperatureLimits and LowerTemperatureLimits branch on CH1AlarmMode. Mode 1 returns the parsed high or low temperature limit. Mode 2 returns A1–A3 for the upper set and A4, A5 and L3 for the lower set. Any other mode gives an empty list. Humidity limits are collected only when the device IsHumidity and CH2AlarmMode equals 1. The same magic numbers appear in the summary grids, the PDF alarm table and the Excel export, which is why many of those sites carry comments explaining what 1 and 2 mean.

The properties are now typed as the ElroTia AlarmMode enum. So every comparison in this file has to use AlarmMode.HighLow in place of 1 and AlarmMode.Multiple in place of 2. The other call sites use AlarmMode.Off in place of 0. Once the property types change, comparisons against integer literals probably won't compile, so this is not optional. I'll write the fully qualified ElroTia.Enums.AlarmMode to match the other files instead of adding a using directive. That keeps each edit local and consistent. Casting the enum back to int would compile but would throw away the readability the type is there to give.

Edge cases: the fall-through that returns an empty list for any mode other than HighLow or Multiple must keep working, and so must the humidity condition requiring both IsHumidity and HighLow. A test should pin each mode: HighLow yields the single high and low limits, Multiple yields A1–A3 and A4/A5/L3, and Off yields no temperature limits. Humidity limits should appear only for humidity devices in HighLow. I'd also search the rest of the project for remaining integer comparisons or assignments on these properties.